The yellow-pages scraping routine declares several local variables that are never read, which produces unused-variable warnings and makes the paging logic harder to follow. Clean these out so the method reads clearly and builds without those warnings, while page counting, page-size detection and the scraping loop keep working as they do now.

In this method, ContactInfo is set to an empty string and never touched again. new_TotalNbr receives the substring from the "p=" position but is never used afterwards. isFirstRun is declared false and never read. str_Start builds a format template from base_Str up to indexFound plus three, but nothing consumes it. indexFound itself has to stay, since it is still computed next to the "mr=" lookup and may be used further down. I'm deleting only the dead declarations and the computations that feed them, not restructuring the surrounding paging code.

One edge case matters. str_Start calls Substring(0, indexFound + 3), which can throw if "p=" sits at the very end of base_Str, or if "p=" is missing and base_Str is shorter than two characters. Dropping it removes that possible exception. Whether any current handler relies on it still needs a look, though probably none does. A test should check that totalPages, the page size from "mr=" (default 20), and pageLoopBound come out unchanged for typical URLs, and that a URL ending in "p=" no longer fails.